Several scene builders and test classes each carry their own private copies of the same small UI construction helpers: one that makes a RectTransform object under a parent, a label, a button, and a positioned child. The copies have drifted. Some return a GameObject and others a Button. Some take a text or a click handler and others do not. One skips the parent check. Because of this, writing a new test means copying yet another variant. I want a single shared set of these helpers that every scene and test uses, with the same behaviour everywhere.

In this test file, the location tests define private UI, Label and Btn helpers at the bottom of the class. UI creates a GameObject with a RectTransform, parents it if there is a parent, and sets it active or inactive. Label adds a Text. Btn adds an Image and a Button and returns the GameObject. The menu scene, the level scene and the store tests each have their own versions, and those differ. Their Btn returns the Button and takes a UnityAction. Their Label takes the text. The level scene's UI calls SetParent without checking for null. The achievement tests have a Child that is really the same as UI, but without the active flag.

I'm moving these into one public static class, with optional parameters so every existing call still fits. UI gets a parent defaulting to null and active defaulting to true. Label gets text defaulting to null. Btn gets onClick defaulting to null and adds the listener only when one is given. The store tests' version added it unconditionally, and their calls pass a handler anyway, so that is fine. The level scene's Child(name, GameObject, Vector3) goes in as well, with localPosition defaulting to zero. Each file then imports the class with `using static`, which keeps call sites short and avoids a class-name prefix everywhere.

Btn has to settle on one return type. Returning the Button is more useful than returning the GameObject, because the caller can reach the GameObject through .gameObject, but not the other way round without GetComponent. That choice changes this file. The level selection fields backButton, playButton, nextButton, next and buyButton are GameObjects, so those calls need .gameObject. ChooseLocation's Left and Right, and the info panel's backButton array, already wanted a Button, so the GetComponent<Button>() calls can go. In the achievement tests, the old Child(name, Transform) matches the shared UI exactly, so those calls become UI. Probably the remaining files not yet converted need the same check for clashes with their own private helpers, because a leftover private method with the same name would shadow the imported one.

The tricky part is the level scene's UI. It used to call SetParent even when the parent was null. SetParent(null, false) on a fresh object leaves it at the root anyway, so the guarded version behaves the same. Label with no text now assigns null to Text.text, where the location tests never set it. I should confirm that tests reading label text still start from the same value they expect.

For testing, the existing location, store, achievement and menu tests are the main check. They should pass unchanged, with the same names, hierarchy and active states. The level selection buttons should still be GameObjects wired into the panel. The ChooseLocation arrows and the info back button should still respond to clicks.